Several forms, including the purchase-invoice listing by IVA condition, refer to the shared module only as `Module1` when they read the SQL Server connection string and the total-row colours. That short name probably no longer resolves to our application's module on its own, so these references are ambiguous or point to the wrong place. Every such use should clearly point to the GalteMex module, so the project builds and these screens keep opening the right database and colouring the total row as they do now.

In this form, the grid-loading code builds a `SqlDataAdapter` using `Module1.CADENA_CONEXION_SQLSERVER`. It then paints the last row of `dg1`, the total row, with `Module1.CONST_COLOR_BACKCOLOR_TOTAL` and `Module1.CONST_COLOR_FORECOLOR_TOTAL`. The row-selection handler opens a `SqlConnection` with the same connection string to fill `dg2`. All of these depend on the bare name `Module1`. The likely cause is that another `Module1` is now visible to this code, perhaps from an imported namespace or a referenced project. If so, the unqualified name is either ambiguous or resolves to the wrong module.

I'll qualify each reference as `GalteMex.Module1`. That is explicit and changes no behaviour. I could rename our module or add an `Imports` alias, but a rename would touch every caller and anything that reflects on the name. An alias per file is no smaller than qualifying the few references. Full qualification also keeps each line readable on its own.

The same pattern appears in many other files. Examples are `oCG_Buscar_asientos_importados`, `frmSJ_Movimientos_recibos_liquidacion_global`, `oCG_Movimientos_asientos_automaticos` and `frmMovimientos_retenciones_practicadas_iva`. They all get the same treatment, so I need a project-wide search for any remaining `Module1.` prefix. Unprefixed globals such as `REGISTRO_CUIT`, which reach code through module member promotion, also still need a look, to make sure they resolve to the intended module.

A clean build is the main check. Beyond that, a test should confirm that this form still loads `dg1` with the total row coloured. It should also confirm that selecting a non-total row fills `dg2`, while selecting the total row empties it.